Several model helpers misbehave in small ways. A trigger state counts as equal to another state that has extra entries, but not the other way round. A freshness record with no expiration counts as expired just because a fresh date exists. Combining a policy version with its document drops the org id, permissions and created/updated-by values. The backend and ops database connection strings ignore the configured port. Equality should be symmetric, freshness should expire only once an expiration has passed, every version field should carry over, and connections should use the configured port.

The current tests record the odd behaviour as intended. TriggerStateIsEqual returns true when the control has "healthy" with "a" and the other side has "healthy" with "a" and "b", but false when the sides are swapped. That probably means it only checks that the control's entries appear in the other state. I want exact equality in both directions: the same status, compared case-sensitively as the "Healthy" assertion already requires, and the same set of entries. The test should state that identical states are equal and that a superset on either side is not. Freshness has a similar problem. When no expiration is set but a fresh date exists, FreshnessIsExpired reports expired. That reads "no expiration" as "already stale", which is wrong. A record should be expired only once it has an expiration that has passed. The other cases stay as they are: a past expiration is expired, a future one is not, and both null is not.

The PolicyVersionAndDocument constructor copies members one at a time, and its own doc comment admits that OrgId and other members are left at their initial values. I could rework it to copy everything through a base or a copy constructor. But the existing pattern is explicit assignment, so the smallest fix is to also assign OrgId, Permissions, CreatedBy and UpdatedBy. I will keep the comment's warning that any new member on PolicyVersion or its bases must be copied here, and drop the OrgId example. The test should fill in all of these fields on the source version and check them on the combined object, and check that the document instance is the same one.

In ImportConstants, both connection strings build Host, Username, Password and Database but never a port. A non-default DbPort therefore has no effect, and the driver probably falls back to its own default port. I will add the port segment directly after Host in both strings. The test only needs to check that each string contains the port segment with the configured value. That way it holds in any environment.

While I am in this test class, I also want coverage for ZipDefaults on LinkMitigationReqUtil. When one sequence is shorter, its missing slots should be filled with default values. The tests should use an empty sequence on each side, with both a reference type and a value type. I still need to check that the current implementation really pads in both directions and does not stop at the shorter sequence.